On first start, the photo album should offer to import a PhotoAlbum library left by another build. It should then remember that first start is over, so the offer does not come back at every launch. Today neither part can be relied on, and nothing checks them.

When options.FristStart is set, the first-start branch takes Application.CommonAppDataPath and splits it on a backslash only, to drop the per-version folder and reach the parent that holds other builds' libraries. Where the directory separator is not a backslash, that split removes nothing, so the parent is probably never reached. Clearing the flag also depends on saving the options. WriteToRegistry reads PaperSize.PaperName, but m_paperSize starts null, so every save before a paper is chosen throws there. I will add Path.DirectorySeparatorChar to the split characters rather than rework the path handling. I will also give m_paperSize a Letter default (850 by 1100) rather than add a null guard in WriteToRegistry, because other readers of PaperSize probably assume a value too. The stale comments on that field go.

The test sets FristStart on the window's options field and answers every dialog with No. It checks that exactly one prompt appears, titled "Import PhotoAlbum Library". It then reads a fresh options object from the registry and expects FristStart to be false, so declining still has to persist the flag.